In the Autofac registration for the comment attachment index view driver, the local that holds the resolved CommentEntityParams is named `newAttachments`. Yet it carries the whole comment context: association type, id, guid, the attachment list and the deleted-attachment callback. The misleading name makes the factory hard to read. It should carry an accurate name with no change in behaviour, in step with similar naming fixes elsewhere in the mobile UI.

The factory lambda resolves the view, the comment service, the job service, the active-user factory, the employee service and the attachment domain mapper. Between resolving the comment service and the job service, it casts `entityParams` with `TypedAs<CommentEntityParams>()` and calls that local `newAttachments`. The same object drives the check that nulls out `jobService` when `AssociationType` is not `CommentAssociationType.Job`. It also supplies `AssociationType`, `AssociationId` and `AssociationGuid` to the `CommentAttachmentIndexViewDriver` constructor. Only two of its members, `AttachmentList` and `AttachmentDeleted`, are about attachments, so the name describes a fraction of what the object is. I'll rename it to `commentParams`, which matches its type.

This is a pure rename inside one lambda. The resolution order, the Job check, the constructor argument order, and the `.As<ViewDriver<ICommentAttachmentIndexView>>().ExternallyOwned()` registration all stay as they are. Since the variable is local, no other code refers to it. No new test is needed. Building the project, plus any existing resolution test for this driver, confirms the rename is complete and behaviour is unchanged.